The fruit-cycle test reaches the next day by restarting the game with a saved "LastDayCompleted" value of 1. That skips the player's actual end of the first day. The test should get to day 1 the way a child does, by playing the first day through to its end.

Right now, after checking that the leaves lie on the floor, the test calls StartGame with ("LastDayCompleted", 1). It then asserts GameData.day is 1 and that the eaten fruit hangs unripe while the day-0 unripe one has ripened. Seeding PlayerPrefs like this fakes the transition. It doesn't show that ending the day in play saves and reloads the tree's state. The helpers that would drive the day to its end, PullFruit, PlantTheSeed, WaterTheStrawberry and InputBackAt, are private statics in another test class.

I'm moving those helpers into the shared base as protected members and adding EndTheFirstDay. It pulls fruit until foodsEatenToday reaches amountOfFoodToEatDaily[0], waits for the garden, plants and waters, waits for the sleeping snap point, and taps the bed. That way this test can just call EndTheFirstDay and keep its day-1 assertions.

There is one edge case. Part of the fruit has already been eaten in this test, so some of the fruit tagged FruitOnTree may still be unripe. PullFruit therefore now skips any fruit whose mesh is notRipeMesh. The base file also needs System.Linq for Take and First.